The third-party import tests for the 药帮忙 and 药士帮 partners predict the next partner code with their own private query. That query duplicates the rule the add-dialog tests in the basic-data suite already use: the highest all-digit code plus one, padded to six digits, with codes containing letters passed over. I want the import tests to rely on that one shared definition, so the rule lives in a single place and cannot quietly drift between suites.

Right now the import test class has a private static NextCode that runs a coalesce(max(cast(eCode as unsigned)), 0) query over tb_enterprise rows whose eCode matches '^[0-9]+$'. It adds one and pads the result to six digits. Two tests call it before Import: the one for 三方测试药帮忙甲/乙 and the one for 三方测试药士帮丙. BasicDataTests already has NextCode(column, table) built on its Next helper. That helper applies the same regexp filter and treats a non-numeric or null scalar as 0 through int.TryParse, so an empty table still yields 000001, the same as the coalesce version. The behaviour matches, and the duplicate is just a second copy to keep in sync.

I'll make BasicDataTests.NextCode internal rather than copy or move it. Its home with the add-dialog tests and its doc comment fit the shared meaning. Then I'll call BasicDataTests.NextCode("eCode", "tb_enterprise") at both call sites and delete the local helper. The local helper's doc comment noted that the fixture's T90001 holds letters and is skipped, so I'll keep a short inline comment saying that at each call. The edge case that matters is exactly that lettered code: the test must still expect the first imported customer to get the numeric maximum plus one, with codes consecutive after that. The existing assertions on the imported rows already check this, so no new test is needed.